The earthing network calculation test only checks a single buried rod. Nothing pins down what happens when a non-buried (above-ground) protective earth conductor is added. Its resistance should be worked out from the entered resistivity at 20 °C. It should then be added in series with the buried electrode in the overall earthing system resistance. The saved report should also list it on its NON-BURIED sheet. Without a test, a regression in that path would go unnoticed.

The existing test fills the buried grid with one rod and checks 0.201456 Ω in the grid and in EarthingSystemResiTT after ResultB. It then saves as EN1, exports the report, and checks the BURIED sheet at row 11. I want to continue from that state. I will set PECNBResiAt20T to 1.724, press AddPECNB and CalculatePECNB, then run ResultB again. Reusing the already-built rod keeps the expected totals easy to derive. With the form's other non-buried inputs left as they are, the hand figure is 1.724 × 100 / 1e6 × 100 m / 50.3 mm² / 2 = 1.71372e-4 Ω. I will write that working into a comment so the expected value can be traced.

The test should pin three things. PECNBOverAllResistanceTT must equal 0.000171372 to 9 places, because the value is tiny and 6 places would hide most of it. EarthingSystemResiTT must become 0.201456 + 0.000171372 to 6 places, which shows a series sum rather than a parallel combination or the buried value alone. The exported workbook must have a NON-BURIED sheet whose row 11, first cell reads "ROD", at the same position as the buried sheet check. This goes before the save, so the saved design and the later copy step also carry the non-buried entry. Those later assertions need a look to be sure they still hold. If the form does not add the two resistances yet, the calculation needs fixing along with the test.